Converting a hex membrane serial to its display form breaks or comes out wrong when the month code is a hex character such as A–F instead of decimal digits. The numeric part is also padded to only five digits, so it is too narrow. Serials should decode for hex month codes and print the numeric part padded to six digits.

Right now the month letter is chosen by switching on int.Parse(monthCode). A month code holding hex letters cannot be parsed that way and throws. That lands in the catch, so the whole serial fails to convert. I want plain decimal codes to behave exactly as they do now, so I check whether every character is a digit. If so I keep int.Parse. If not I fall back to Convert.ToInt32(monthCode, 16). I don't parse everything as hex, because that would change the meaning of multi-digit decimal codes. A code that matches no case still leaves the letter as a space, as the comment already says.

The five-hex-digit tail is converted to decimal and was formatted with {0:00000}. I am widening that to {0:000000} and updating the comment so it says six digits and names the 999999 bound. The two-digit prefix does not change. Tests should cover a decimal month code and a hex one such as "A" mapping to the expected letter. They should also check a small tail value padded to six digits and a large one that runs past six.